A few identifiers in EnemyTower are misspelled or oddly cased: `nPCController` and `chilcount`. They should be renamed to readable names that match the conventions used elsewhere. This keeps the tower code easier to read and search, with no change in behaviour.

EnemyTower has a private field `nPCController`. Its casing splits the acronym NPC awkwardly. The fall logic caches `brokenParts.childCount` in a local called `chilcount`, which is a typo, and then loops from zero while `i < chilcount`, fetching each child. Neither name affects behaviour. They only make the code harder to read and to grep. I'll rename the field to `npcController` and the local to `childCount`. The loop bound and the iteration stay exactly the same. The same cleanup is going on in related spots: a DataManager parameter, an AIManager counter and the Canon collider locals. Keeping the naming consistent across them is the point.

The field is private, so any references to it inside this class must be updated in the same edit. I still need to check whether a serialized name depends on it. It has no [SerializeField] attribute, so Unity probably isn't persisting it. There is no behaviour to test beyond the class compiling and the tower-fall path still iterating every broken part.